Saving a delivery in the delivery registration window has three problems. If no SMTP configuration has been loaded at all, the save crashes instead of showing the "SMTP não configurado" message. Re-saving a delivery that was already collected overwrites its collection time with the current time. When there is no internet and the user answers No to "Deseja continuar?", nothing is saved, yet the window still behaves as if the save worked. The fix should keep the recorded collection time intact and make No really cancel the save.

Today the save handler reads SessionContext.Smtp.Host straight away. When Smtp itself is null, this throws before the friendly "Atenção SMTP não configurado" message can appear. I'll guard the read with a null-conditional, so a missing object and an empty host both count as "not configured". The same check sits in the other delivery view and in the reservation view, so those need the same one-character fix to behave the same way.

The DataEntrega block assigns DateTime.Now on every save while MoradorRecebeu is true. That means editing any field of an already collected delivery moves the collection time. I'll keep an existing value with a null-coalescing assignment. The timestamp is then set once, on the first save as collected. Unchecking still clears it, so checking again later stamps a fresh time, which seems right. This relies on DataEntrega being nullable, and the existing else branch that clears it suggests it is.

Each offline branch, for edit and for the create paths, asks "Sem Conexão … Deseja continuar?". When the answer isn't Yes, it simply skips the save call and falls through to the success handling after the branches. I'll add an else that returns, so No leaves the window open and nothing is saved. I'm not adding a flag checked after the branches, because an early return matches how the SMTP guard already exits. The reservation view gets the same treatment. A test should pin three things: a null Smtp shows the message without throwing, re-saving a collected delivery keeps its original DataEntrega, and No on the offline prompt neither saves nor reports success.